The import form's activation and assignment check still reads settings and translated messages through an older, duplicated set of method names. The rest of the project is moving to one consistent way of reading a setting and one way of fetching a translated resource string. This form should do the same, so that the project builds against a single settings and resource interface. What the user sees must not change: the same email start, the same confirmation or "not logged / not assigned" texts, and the same dialog title and placement.

Today this block of frmImport reads two integers from the user section of the settings, the active-user flag and the assignment state, through oDataSettings.getDataSettings. It then builds the dialog text through oDataRsx.traduction. A nonzero active-user value starts the email process for _lvmd3d and picks the confirmation text. Otherwise, assignment values 0, 1 and 2 pick the not-logged text or one of the two not-assigned texts, and the last two have a second constant appended. The dialog title also comes from traduction. The problem is naming, not logic. The same job is done elsewhere under other names: getSettings, getColDisplayName and getRsx, plus the getDataSettings and traduction used here. The wider clean-up settles on getSettingsVal for reads, next to the existing setSettingsVal, and GetDataRsx for resources. GetDataRsx is already called in the scanner dialog.

So I swap each call for its counterpart and keep the arguments as they are: section, key and default for settings, and the resource constant for text. I could keep the old names as thin wrappers so this form stays untouched. That would keep the duplication the clean-up is meant to remove, so I rename the calls at the call site. The attribution read still uses cst_USER_ACTIF_DEFAULT as its default. That is odd, but it is what runs today, and changing it here would change behaviour.

The edge cases must stay exactly as they are. The results still pass through CInt, so getSettingsVal has to return something that converts the way the old call's result did. That needs a look if its return type differs. An assignment value other than 0, 1 or 2 still leaves rsp as Nothing, so no dialog is shown. The concatenation with the ATTRIB2 and ATTRIB4 constants stays untouched. Other forms also need the same renames: the scanner dialog, the document list, the OCR-language choice and the culture switch, which moves to setCi and RsxToSettings. The rest of frmImport also needs first-page and display-name reads brought in line.

A test should pin down that each branch still produces the same text and title. A nonzero active user should start the email process and show the confirmation. Values 0, 1 and 2 should give their respective messages. Any other value should show no dialog.